The busy progress strip misbehaves when the indicator is hidden and shown again quickly. A new busy period can start partway along the strip, the delayed hide can still reset the bar during the new period, and an old fill loop can keep running. Each busy period should start from an empty strip and run one fill loop.

When the indicator shows, the fill loop starts from `progressIndicator.Progress` rather than from zero. Hiding replaces `token` with a fresh source and schedules a task that waits 400 ms. That task then checks the field `token`, not the source it created. If a new busy period starts within the pause, `token` already holds the show's uncancelled source. The check passes, and the progress is reset to 0 under the running loop, which carries on from its leftover `left`. The old loop's token (`oldToken`) is only cancelled after the reset. So on any early return, that loop is never cancelled and keeps writing progress.

I'll capture the hide's own source in a local (`hideToken`) and check only that. I'll cancel `oldToken` right after the delay, before the early return, so the previous loop always stops. The reset is skipped only when a new show has cancelled `hideToken`. Starting `left` at zero keeps every busy period consistent with that reset. A test should cover show, hide, then show within 400 ms. It should check that the progress rises from 0, that it is not zeroed mid-period, and that only one loop advances it.